The namespace PrintService.Common produces compiler warnings for exception variables that are caught but never used. Some local names, such as isSuccess2 in the card-erase path, say nothing about their meaning. The code should build cleanly and read clearly, with behaviour unchanged.

The catch around JsonConvert.DeserializeObject<GuestCardReq>(msg) declares an exception variable e that it never reads. Malformed JSON is meant to be swallowed and to fall through to the null-request error, so the empty catch is correct. Only the unused variable has to go, and dropping its name keeps the catch-all behaviour and removes the warning. The same pattern appears in the WriteText helper, so I fix it there too. In that helper I also rename the parameters Text and App to text and append and update the doc comments, and the System.Windows.Forms using probably has no remaining use in that file.

In the card-erase branch, isSuccess2 holds the result of doorLockReader.CardErase(out resultMsg) under lock(obj). I rename it to isErased. The lock, the isCanRead = false step and the "销卡成功" response stay exactly as they are. There is no logic change, so nothing new needs testing beyond a clean build and the existing erase and malformed-request paths.